The tests that change settings at runtime each repeat the same sequence: write the overrides file, poll until the change lands, assert, then restore and poll again. Sign-in helpers are duplicated in the same way. This should be shared fixture behaviour so the tests stay short and restore settings consistently.

Today ChangedSettingsReachTheOptionsListener and the email options test in SupportTests both open-code a try/finally. Each writes JSON into host.OverridesFile, waits up to 100 times 100 ms until its condition holds, and asserts. In the finally it writes "{}" and waits until the condition stops holding. The two differ only in the JSON, the condition and the assertion. So I'll move this into HostFixture as a method that takes the JSON, an "applied" predicate and a check action. One predicate drives both waits: the first loop runs while it is false, the restore loop while it is true. The finally still resets the file even when the check throws. The bounded loops stay as they are, so a change that never reloads ends in a failed assertion rather than a hang.

DataviewTests has its own private SignInAsync that posts an arbitrary user object and doesn't call EnsureSuccessStatusCode. I'll add a SignedInClientAsync(object user) overload to the fixture. The existing overload will build its default user and delegate to it. Dataview then uses the overload and drops its helper and the unused System.Net.Http.Headers import. One thing to check is that its "noid" user, which has no id, still signs in successfully now that a failed response throws. The existing tests should keep passing unchanged.